The journalist's seat spawners in the built court scene have nothing to throw. A PaperBallSpawner is placed at each seat, but it is never given any projectiles or positions for them. So the journalist cannot pick up a paper ball, fold it into a plane, and throw it at another player. The scene should give each spawner two paper balls that rest in front of the seat. Each ball should be able to switch between a falling ball and a gliding plane. A hit should register on every client, and a thrown ball should count as used.

Right now the scene builder creates a PaperBallSpawner under each seat and sets only its role and emplacement index. Its projectile list and spawn transforms are left empty, so it has nothing to spawn. There is also no paper ball prefab for it to use yet. The journalist test (J26) expects several things. It expects a Projectile that can be used. A selection should make its "Plane" child active. Throwing it at Alice should play the paper-ball hit sound, and RpcHit should reach every remote, targeting Alice's PlayerCollision. The journalist stat should go up, and two unused projectiles should remain. All of that needs a real prefab and a spawner that is filled in.

I'll build the prefab the same way as the others, through the Prefabs.Get registry. The root gets a NetworkIdentity, a shared Rigidbody, a small BoxCollider and an Outline. It has two children, "Ball" with PaperBallPhysics and "Plane" with PaperPlanePhysics, and both point at the root's Rigidbody. Plane starts inactive. Sharing one body means folding only switches which behaviour drives the object, and the throw keeps one networked object. The ball gets a smaller forward force than the plane, so the ball falls and the plane glides. The Projectile component receives both children in order, plus a holding offset. I set these private fields with the existing Set helper, as the other props do, rather than adding public setters.

Each spawner gets two PaperBall entries and two slot transforms at different x offsets. A small Slot helper makes each child object and places it, which keeps the one-line setup readable. Whether the spawner pairs prefab and slot by index still needs a check. PlayerCollision probably finds targets by tag, so the Player prefab needs the "Player" tag as well. The test should also confirm that a used ball can't be picked up again and that no exceptions are logged.